When a story quest that belongs to another area becomes the active quest, that area stays locked. The player can be sent to a quest in an area they cannot enter. The area should unlock as soon as one of its quests becomes active. That includes the moment the tasks list shows the quest and makes it active. Until then the area should stay locked.

The test I am writing describes the flow. Quest 29 is claimed and `Story.ActivateNextQuest()` runs, but area 3 is still not unlocked at that point. Only when the tasks list opens and shows quest 30 does the quest count as active. That is where the area should unlock. Right now I believe nothing links a quest turning active to `UnlockManager` for the quest's `AreaId`, so area 3 stays locked. The unlock probably belongs at the point where a quest is really made active, where the tasks menu marks it shown or active. It should not sit in `ActivateNextQuest`, because the test expects the area to stay locked after that call. I still need to check exactly where the tasks list flips a quest to active. The unlock should go through `UnlockManager` with `UnlockType.Area` so saving and other listeners behave as they do for other unlocks.

Edge cases to handle: a quest whose area is already unlocked, and quests of the current area. In both cases the unlock should be a harmless no-op. The test sets `AreaId = 3` on quest 30 in `StoryQuestCollection` as test data, then pins two things: area 3 is locked after `ActivateNextQuest`, and unlocked after `OpenTasks`.